Importing CALSARIX files loses or mangles definitions in several cases. When one AI definition is followed directly by another DEF line, with no NEXT: or PROC: between them, the second definition never gets imported. A section name is corrupted when the EPN name also appears inside it, for example when the EPN name's text is part of "AI". An MDV definition whose closing value is "end" in lower or mixed case does not stop there. Exporting can leave the output file open if it fails partway. Imports should keep every definition intact, and failed exports should not leave the file locked.

In the import loop, `EPN_Name` is the text after the last space. `Section_Name` is then found by removing every "DEF " from the line and then every occurrence of `EPN_Name`. That second removal is not tied to a position. If the EPN text also appears inside the section name, it is cut out of there too, and the `D3Data.Tables[Section_Name]` lookup fails or lands on the wrong table. I will take the section name by position instead: the text between the end of "DEF" and the last space, trimmed. A line with only one space then gives an empty name and still throws at the lookup, which is how unknown sections already behave.

The AI sub-loop stops at the next DEF, NEXT: or PROC: line and always sets `i = j`, so the outer loop moves past that line. That is right for NEXT: and PROC:, because they are handled later in the same pass while `Line` holds them. A DEF line is never parsed that way, so the next definition is skipped. I will set `i = j-1` when the stop line is a DEF, so the outer loop reads it as a new definition. This is the same pattern the MDV branch already uses. For MDV, the end check runs on `FieldValue`, which is probably not upper-cased the way `Line` is. I will compare on the upper-cased value so that any case of END ends the definition. The stored field value is left as it was.

In the export method, the `StreamWriter` is closed only when the method reaches its end. An exception from a missing column or table leaves the handle open. I will put the writing in try/finally so the writer is always closed. A test should import an AI definition with no NEXT: followed by two more AI definitions, and check that the AI rows hold A0, A1 and A2 in that order. It should also check that block numbering and the export chains do not change.